The stage map's floor has a trophy achievement, but the player cannot see or use it. Its step rewards can only be claimed by code calling the reward routine directly. There is no screen that shows an achievement's progress and steps, and the GarriNex rewards popup neither lists its level achievement's rewards nor leads to that achievement.

Wanted:
- A strip above the stages that shows the floor's trophy count against its goal.
- Tapping a step that is due takes that step's reward.
- Tapping a step that is not due opens an achievement screen on that achievement, showing the count against the current step's goal and the steps.
- The GarriNex rewards show their reward counts and whether each is taken, and lead to the same screen.

Players need this to find and collect these rewards.

The current test boots a user with 3 trophies on stage 1101011 and opens the normal stage map. It then starts `_RewardAchievementProcess` itself, passing step 1 of achievement 400001, and checks that the record moves to sequence 2 and that 500 gold arrives. Nothing on screen triggers that coroutine, so the test proves the server round trip but not that a player can reach it. The same gap exists elsewhere. There is no achievement screen to send a player to, and the GarriNex rewards popup reads names such as `Cs_AchievementMgr` and `RefItemTable` that the project does not define.

The plan is to add the strip to `UI_Stage_Normal` as `ui_achievement`. It is set up with the shown season and floor whenever maps are shown, and hidden when the event tab takes over. I am adding an achievement screen with `SetFocusAchievemtnt`, plus thin wrappers under the names the rewards popup expects. Those wrappers read the one session model, `A.ahb.kxx().sws().method_71()`, rather than keeping a second copy of achievement state that could drift from the server's records. A step counts as taken when the record's sequence is past it.

The edge cases live in the screen. With no server record, the user is treated as on step 1 with a count of 0. Past the last step, the count is shown against the last step's goal. Steps beyond the screen's rows are simply not shown. On the strip, a due step and an undue step behave differently: the first asks the server for the reward, the second opens the screen. Because of that split, the refusal case for step 2 cannot be reached through a tap. That check keeps calling the coroutine directly and still expects the error popup, with the sequence staying at 2.

The first test is renamed and moves to the tap path. With 3 trophies, the strip's count reads "3/6". Tapping the first slot moves the record to 2 and credits exactly 500 gold, and that slot's complete check then shows. A second test covers the undue path. A fresh user taps slot 1; the screen must open showing "0/2", and the third step row must be active, since 400001 has three steps.

A third test covers the GarriNex rewards. It opens the popup and expects the counts "x1" and "x2", which are steps 1 and 3 of achievement 3000080: a guardian piece and two summon stones. The first reward's check should be off because nothing is taken. Its achievement button must open the screen at "0/10". These tests depend on the sandbox data for 400001 and 3000080, and on the prefabs wiring `slots`, `txt_progress`, `txt_steps`, `txt_reward_count`, `reward_check` and `btn_achievement`, so that wiring still needs a look.